The storm sewer polyline (conduit) editor model no longer builds against the updated domain library. It still calls members the library now reaches differently: the manager's supported result fields, a field's type information for choosing a numeric formatter, and the "equals" comparison operator used when filtering the conduit catalog by shape and material. Sibling editor models have the same breakage. The goal is for this editor model to compile and behave as before: the same columns, the same number formats, and the same catalog filtering. Nothing should change for users.

This editor model sets up its field definitions in two steps. It registers the supported result fields that come from Manager. It then builds several combined upstream/downstream columns: depth, invert, ground elevation, EGL and the HGL-style column. Each of these picks a NumericFormatter from NumericPresentationManager by reading FieldType.NumericFormatterName from a field. Further down, the catalog lookup builds a FilterContextCollection. It filters on conduit shape when selectedShape is not -1, and on material when the selected material is neither the localized "None" nor an empty string. Both filters use the equals comparison operator.

With the updated domain library these spots stop compiling. SupportedResultFields is probably no longer reachable from the type Manager is declared as, and is probably now an explicit member of IDomainElementManager. FieldType is likewise probably only reachable through IDomainField, not through the field types these locals are declared with. The ComparisonOperator member this code uses is now EqualTo, not Equals. The sibling editor models hit related breaks in the same update: the IrregularChannel station formatter, the subnetwork outfall filter, the DomainElementType comparisons that now need an int cast, and the boundary condition enum value that is now BoundaryElementType. I am fixing those alongside this file so the whole editor model layer builds together.

I will keep each fix as small as the compiler needs. I cast Manager to IDomainElementManager at the one call to SupportedResultFields. I cast each field to IDomainField where its FieldType is read. I switch both catalog filters to ComparisonOperator.EqualTo. I could widen the declared types instead. For example, the locals could be typed as IDomainField, or a typed manager property could be added to the base class. But those locals are passed straight into the ComboUnitized field definition constructors, and I do not want to risk changing which overloads they bind to. Inline casts keep every other use exactly as it is. The other editor models take this inline-cast style for the same library change, so the code stays consistent.

The casts assume that Manager and these fields really implement the interfaces. If one does not, the cast throws at initialization instead of failing at compile time. I am fairly confident for the fields, because they come from FieldManager and a domain-field lookup. For Manager, it is worth confirming that every manager type this editor can be built with implements IDomainElementManager. The formatter choices themselves must not change. Ground elevation keeps using the invert field's formatter, as its comment says, and the HGL-style column keeps using EGLOut's formatter with null top values.

On the filters, the conditions around them stay exactly as they are. The shape filter is only added when selectedShape is not -1. The material filter is skipped for "None" and for the empty string, so every material of the shape is still listed in that case. The only change is the operator member name, and it should still mean an equality match.

A test should check that the editor model initializes without throwing and still exposes the combined upstream/downstream definitions. It should check that ground elevation uses the invert field's numeric formatter, and that the HGL-style column uses the EGL formatter. It should also check the catalog query. A shape and a material give both equality filters. Shape -1 gives no shape filter. "None" or an empty material gives no material filter.